Inside ColorItem, the nested view that onClick opens is called ColorSelectionView__1. The numbered name says nothing about what the class does, so readers and stack traces give no clue. I want it to have a descriptive name, matching the cleanup of other numbered nested classes in the project.

ColorItem.onClick creates a ColorItem.ColorSelectionView__1, passing itself in, and calls showDisplayable on it. The nested class subclasses ColorSelectionView and keeps that ColorItem in This_xx_ColorItem_0, probably so its override can write the chosen color back to the item. The "__1" suffix gives no hint of this, and that name is what turns up in traces and type listings. I'll rename it to SetColorSelectionView, which says what the subclass adds: setting the color on its owning item. I'll leave the odd field name This_xx_ColorItem_0 alone to keep this a pure rename, with no change in behavior.

The class is public and nested, so any reference to ColorItem.ColorSelectionView__1 elsewhere, including reflection or string lookups, still needs a search. Besides the constructor call in onClick, the constructor itself must be renamed. A test should confirm that clicking a ColorItem still opens the selection view and that picking a color still updates that item.